Tapping "Invite friends" in the store works even when the player has never logged in to Facebook, and it pays out gems. In the game, that button starts faded and disabled until a Facebook log-in turns it on. The test setup should match this: an invite before log-in is refused, and after log-in it works and pays as before.

Today the invite test calls StoreGrp/Store Store.BtnFbInvite straight away. The handler runs and leaves the player with 20 gems, whatever state the invite button is in. Two things cause this. The scene setup never creates FbDavet/BtnBuy as non-interactable, and a tap on a handler is never checked against the button that normally delivers it. So the test passes on a path no real player can take.

I will not put a log-in check inside the invite handler. Instead, I am fixing the setup so that BtnBuy starts not interactable with a faded label, since the scripts turn it on after log-in. I am also mapping handlers to the buttons that deliver them, so a tap on a handler whose button is off comes back as "refused". This should also cover the jokers and the join pop-up rows.

The test should pin down three things. The first invite is refused. PackMenu.BtnFbLogin then enables the button. After that the invite succeeds with InviteCount at 2 and the icon scaled to 0.2. The gem total becomes 22, which probably includes a log-in reward of 2, and I still need to confirm that figure.